The build processor mishandles two inputs. A config file given as a relative path, such as just its file name from the folder the tool is run in, is not found, so the tool falls back to treating it as an ordinary option. Separately, a setting given as text, such as compress="false", cannot fill a bool sender property. Both should work, and tests should cover both cases.

The entry point checks File.Exists(args[0]) and uses args[0] as the config path. The surrounding code keeps the caller's folder in currentDirectoryBackup, which probably means the working directory changes somewhere before or around this point. If so, a relative name gets resolved against the wrong folder, or fails later once the folder changes. I want to combine currentDirectoryBackup with args[0] both in the existence check and in the stored configFilePath. That way a relative name is found where the caller expects it, and Path.Combine leaves an absolute argument unchanged. I'd rather do this than chdir back first, because the folder switch probably matters to the code that follows. The test sets Environment.CurrentDirectory to the temp folder, passes only the file name, and checks that the described project carries retention time 7. It restores the directory in a finally block.

In the parameter setter, Convert.ChangeType runs only when the incoming value is itself a value type. A string "false" is a reference type, so it reaches SetValue on a bool property unchanged and fails there. I'll also convert when _targetType.IsValueType. Reference-type targets keep the as-given path for reference-type values, so such objects are never forced through ChangeType. The test sets compress to "false" and asserts that sender.Compress ends up false.